Spine animation name entries that leave out the idle or tap part after the name (for example just "name" or "name;idle") make parsing throw an index-out-of-range error. Also, an entry with an empty idle name makes the skeleton play nothing instead of its default animation. Missing parts should default to empty, and an empty idle should fall back to the default.

Each entry in `an` is split on ';' into `strArray`, and the code then reads `strArray[1]` and `strArray[2]` directly. The null checks on those elements don't help, because Split returns a shorter array when the separators are missing. Indexing past its end throws before the null test ever runs. I'll guard each access with a `strArray.Length` check so that missing fields become "" and the entry is still added to `_spineAnimationNames`.

There is a second problem in the idle handling. The SetAnimation call tests `spineName != ""`, but a match found by FindIndex on `spineName == key` can have a non-empty name and still an empty `onIdle`. The call then passes "" as the animation. The condition should test `onIdle` instead, so an empty idle falls back to `sa.AnimationName`. Tests should cover entries with one, two and three fields, and check that an empty idle plays the default animation. The tap path probably needs the same check.